The service builds its inputs from the settings, and those settings name a folder for images and allow only-one-input mode. Yet nothing ever reads that folder. Images dropped there are never recognised. Waiting gate orders stored in the database are never carried out either. The service should keep checking both while it runs. Each image should go to the input it belongs to and then be removed. Each waiting order should open its input's gate and then be cleared. Anything that matches no built input should stay where it is, and the checking should stop when the inputs are torn down.

Today MainThread builds its devices into m_barixs, indexed by kind, and fills m_folderToBarixIndex, which maps each input id to a BarixIndex. After that it only reacts to what the devices themselves report. Build never reads settings.m_folderPath, and nothing looks at the waiting orders behind m_connection. Both the folder and the orders are configured but dead. The per-device handling probably already exists in Barix as ProcessFolderInput and ProcessWaitingOrder. What is missing is something in MainThread that drives them on a schedule and finds the right device for each item.

I'll use a System.Timers.Timer on Input.defaultTimeout, hook it up in the constructor, and start it at the end of Build, once m_folder has been created from the settings' path. I could add another dedicated thread with its own loop, but that would need its own stop signal, and a timer stops cleanly in TearDown. The handler takes m_lock with Monitor.TryEnter and returns if the lock is busy. Build and TearDown hold that lock, and a tick that finds it busy should just skip rather than pile up behind a rebuild or overlap an earlier slow tick. Any exception is logged so that one bad file doesn't kill the timer. The lock is always released in finally.

Each file has to be routed to an input. In only-one-input mode that is m_oneInputName. Otherwise it is the built input whose id, followed by an underscore, begins the file's name, which is how the inputs name the images they save. The waiting orders are keyed by input id already. Going from id to device is the tricky part. BarixIndex carries m_iputType, m_barixIndex and m_inputIndex, but type 0 covers both relay-polling devices (kind 0) and serial ones (kind 2). Type 2 means the TCP-message list (kind 1). So for type 0 I check both the barix list and the COM list at that device index, and pick whichever has that slot's m_id equal to the id. Null lists, null entries and null inputs along the way have to be tolerated. Any other type yields no device.

Several edge cases need care. If nothing matches, the item is skipped and left in place: the file is not deleted and the order is not cleared. A file is deleted only after ProcessFolderInput returns, so a throwing input leaves the file for the next tick. GetFiles may return null, so I fall back to an empty array. m_folder starts as an empty-path Folder, so a TearDown before any Build still has something to call DeleteInput on. Iterating GetWaitingOrders().m_list while calling DeleteWaitingOrder is probably safe if that list is a snapshot, but I should confirm it.

TearDown has to stop the timer first and then call m_folder.DeleteInput before the devices are disposed, so that no tick touches a half-torn-down device. The new usings for System.Threading and System.Timers come along with this. I need to write the Timer type out in full so it doesn't clash with the threading Timer.

A test should build a real relay-polling lane with a folder set in the settings. It should drop an image named after the gate's id and check that a pass for that gate appears in carresults and that the file disappears. It should also queue a waiting order for the gate and check that the relay fires and the order is cleared. Finally it should confirm that a file matching no input is left alone.